Several parameter and local names in PlaneController mislead anyone reading the code. passWayPoint and passCheckPoint take a waypoint or checkpoint controller, yet the parameter is called as if it were an instance ID. In rotatePlaneDegree the "source" value is actually the angle being turned toward, and "dest" holds the plane's current angle, so the names are the wrong way round. The compass code also uses a cryptic abbreviation. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The names matter because the angle-wrapping logic is easy to misread.

Right now passWayPoint and passCheckPoint both take a parameter called _instanceID, but its type is WayPointController or CheckPointController. The methods use it as an object. They look it up in the passed lists, add it, and in passCheckPoint they call setPassedMaterial on it. A name that suggests an integer ID is wrong here. Anyone who trusts it could assume the lists hold IDs. I'll call them _wayPoint and _checkPoint.

rotatePlaneDegree is worse. Its first argument, _source, is the angle we turn toward. It becomes sourceAngle and is passed as the second argument to HelperFuncs.linearClose. destAngle is loaded from rotatePlaneLerp or rotatePlane, which is where the plane currently points, and it is passed as the first argument. So "source" is really the target and "dest" is really the current value, the reverse of what the names say. The summary comment repeats the mistake by saying the method turns toward _source. I'll rename them to _target/targetAngle and currentAngle and update the summary to match. The existing example comment, about 350 becoming -10 so the plane turns 20 degrees instead of 340, already reads correctly with the new names.

In the compass block, lpa is pinReturnAngle reduced mod 360. The abbreviation is unclear, and it sits next to lastPin, which invites confusion. pinAngle matches the wording of the comment above it, which talks about bringing both angles into range.

I considered a deeper refactor. The compass block and rotatePlaneDegree do the same wrap-then-shorten dance, and a shared helper would remove the duplication. But the task is clarity without changing behaviour. Pulling out a helper changes structure and raises the risk of altering an edge case. One example is the order of the `> 180` adjustments, which only apply when the difference exceeds 180. So I'm keeping this a pure rename with every expression intact. Only identifiers and the doc comment change.

The edge cases are the ones the code already handles, and the renaming must not disturb them. Negative inputs get +360 after the modulo. When the gap is more than 180, whichever angle is above 180 is shifted down by 360. Arguments to linearClose keep their order: current first, target second. rotateDirection still takes the sign of target minus current through yetiSign, which is the same expression as before under new names. The parameter rename on rotatePlaneDegree is positional in C#. Callers only break if they use named arguments like `_source:`, and I should grep for that to be sure. The same check applies to `_instanceID:` at call sites of the pass methods. These are probably plain positional calls, but I'll check.

For tests, I want behaviour to be identical. Turning from 350 toward 10 should move rotatePlane upward by speed times deltaTime, with a positive rotateDirection. Turning from 10 toward 350 should move it downward. Calling with rotateLerp true should touch only rotatePlaneLerp. Calling passCheckPoint twice with the same checkpoint should increment passedCheckPoints only once. Calling passWayPoint twice should leave a single list entry. A compass check with pinReturnAngle at -10 and lastPinAngle at 5 should land the needle between them rather than spinning the long way.